Spending VIP cards (premium points) to unlock a training or tournament level does not work properly. The points are spent, but the training or tournament level stays locked. Instead, the challenge level with the same index gets unlocked. The premium cost shown for these levels is also worked out from challenge levels, not from the level's own type. The unlock and its cost should both apply to the level's own type, so players get what they pay for and are charged the right amount.

In the unlock switch in Level, the trainingLevel and tournamentLevel cases each walk back from ID toward 0. Each loop stops at the first entry of its own list (trainingLevels or tournamentLevels) whose isLockedByPoints is false. But the line that clears the lock writes to challengeLevels[i]. The comments there even describe this mismatch. So the loop reads one array and writes another, and the level the player paid for stays locked while an unrelated challenge level opens. The cost summary method has a matching flaw. In its inner loop over the group it calls GetLevel(j, ELevelType.challengeLevel), so non-challenge levels are priced from challenge data.

My fix is to make each case clear the lock in its own array, and to pass this level's levelType to GetLevel. One alternative would be to route everything through a single array chosen up front. Keeping the existing per-case structure is the smaller change and matches the challenge case. I will update the comments and the doc summary ("still-locked levels of this type") to match. The cost method still walks the levelGroups entries from firstLevelID. Whether training and tournament levels really use the same group layout is something I should check, because that is probably assumed. Tests that build Level objects by hand now need levelType set, since a default value would send GetLevel to the wrong list.

A test should set a locked training level and a locked tournament level at index 0, each with a cost, and give the player enough premium points. It should then call VipUnlock on each and assert that each one is unlocked and that the points went down by the right total. The existing challenge-level cost cases should keep passing once levelType is set.